The download window's device tree no longer builds. The code that fills it still calls a check-box click handler the window does not provide, and it reads the software type as a bare name that no longer resolves. Other windows have the same problem with the software type and the PC culture. I want the tree to be filled as before: the same root and device nodes, with the same enabled and ticked states per device type and software type. A click on any node's check box should reach the window's existing node handler, so selecting devices for download works again.

The tree-filling code makes a root TreeViewItem and gives it a header from clsUICommon.CreateCheckBox with the text "all", enabled and unticked. It then walks the device rows and builds each child header with the same helper. Kiosk-style rows, with serial "000000000000", get "scanEventLog(tblKIOSK)"; everything else gets "cbDevice". The two bool arguments decide whether the box is enabled and whether it starts ticked. Some device types get both false. Face rows are enabled but unticked, and the remaining rows take isRoot as their ticked state. Every one of these calls passes RootCheckBox_Click as the click handler, and the Ingressus branch tests a bare SoftwareType.

Neither name resolves any more. The settings that used to be in scope unqualified now live on SystemSettings. The same thing shows up elsewhere: a Hub message box check, the web-attendance user fallback, and several CulturePC decimal and time separator checks all need the SystemSettings prefix. So the software-type test here becomes SystemSettings.SoftwareType, with no change to its meaning. The branch still treats type 10 as a no-download device only for Ingressus, and the non-Ingressus branch still adds the palm fingerprint condition to the face check.

For the handler, RootCheckBox_Click is gone, but the window still has TreeViewItem_KeyDown. Going by the comment on the root node, that is probably the handler that reads a node's tag and its divider. When the divider is DividerDevice, as it is for the root, it takes the branch that rescans the whole tree. The new CreateCheckBox overloads take a RoutedEventHandler, so that method's signature probably already accepts plain RoutedEventArgs; I should confirm this, because the name suggests keyboard arguments. I could write a fresh click handler instead. But that would duplicate the root, group and device branching that already lives in one place, and the tags are laid out so that a single handler can tell the node kinds apart. Reusing it keeps one path for every node.

Overload resolution needs care. The root call has four arguments with the handler last, so it hits the (name, text, isEnabled, click) overload, which passes isChecked false. The device calls pass two bools and then the handler, so they hit (name, text, isEnabled, isChecked, click). There is also a three-bool overload with no handler, and I must not drift into it by accident. If I did, the boxes would silently lose their click wiring. The name argument is ignored by all the overloads anyway.

Edge cases stay as they are. Kiosk rows branch on the face and palm fields inside the serial-number path. Devices that cannot download remain disabled, so SelectAllChildItem skips them when the root is ticked. SelectParentCheck only looks at enabled children, which means one disabled device does not stop the root from showing as ticked.

A test should fill the tree from a small device table and check the enabled and ticked state of each header's check box. The Ingressus case should disable a type 10 device, and another software type should leave it enabled. Face rows should come out enabled but unticked, and an ordinary row should follow isRoot. Clicking the root check box should tick every enabled child and leave disabled ones alone. Clicking a device should update the root's state through the same handler.